The enum member for a service that has come up successfully has a name that does not match the wording used for states elsewhere in the product. The monitor, the repositories, the management page and the tests should all use one consistent name, so the code and the screens agree.

Today the action loop passes ServiceStates.Running as the target state for both Start and Restart. The repositories stamp Running when a service registers, and the management page shows Stop, Restart and Abort only for Running or Paused. This test seeds the stop-pending row as Running and expects the start-pending row to end up Running. I am renaming that member to Started across the solution, along with other enum names. A rename changes nothing at runtime, but every reference breaks at compile time, so this test has to follow. I rename it outright rather than keep an obsolete alias, because an alias would leave two names for one state.

I still need to check how the state is stored. If it is persisted as an integer, existing rows keep their meaning as long as the underlying value stays the same. If it is persisted as a string, stored data would need migrating.

The test should keep pinning the same behaviour under the new name. A start clears IsStartPending and leaves the row Started. A stop clears IsStopPending and leaves the row Stopped. The row on the other host is not touched, so its IsStartPending stays true.